The company-wide deviation report for a date range leaves out deviations that only touch the range on a boundary date, such as one ending on the report's start date. The per-employee report includes these, so the two disagree. Make the company-wide report include boundary-touching deviations, matching the per-employee one.

GetDeviation_Rep_BetweenDatesCompany filters with @Beginn<Date_End AND @Ende>Date_Start. Those strict comparisons drop any deviation whose Date_End equals @Beginn or whose Date_Start equals @Ende. The doc comment already admits this and says the per-employee query is inclusive. So the same employee can show a deviation in their own report and not in the company report for the same dates. I am making the overlap test inclusive: @Beginn<=Date_End AND @Ende>=Date_Start. That is the least invasive fix, and I leave the WHERE clause's other conditions and the ordering as they are. Once the two agree, the comment no longer needs its caveat, so I am cutting it down.

A single-day deviation where Date_Start equals Date_End equals @Beginn should now appear. One that ends the day before @Beginn should still be left out. If these columns carry a time part, equality on boundaries may behave differently, so I still need to check the column types against the per-employee query. A test should pin the boundary cases against both queries and confirm they return the same rows per employee.